Popups that are still waiting in the sequential popup queue when the game saves, such as gifts or quest notices, are lost after a restart. They stay in the saved state but never appear. After loading, they should show again in their original order, and each should show only once.

Right now the global data manager's setData hands the saved sequential popup list to seqPopUpDataManager and then loads quests and counts. Nothing turns those saved entries back into SequentialPopupItems in the SequentialPopupManager's itemQueue, so the player never sees them. I'll rebuild them at the end of setData, after QuestData has its data. The new SequentialPopupItem constructor that takes a saved state looks up gift and quest defs through QuestData, so doing this earlier would probably resolve those defs to null. Guids only grow as popups are made, so sorting the saved keys ascending gives back the order they were queued in. The constructor also pushes _lastGuid up, so new popups are numbered after the restored ones.

setData may run more than once, so I skip any guid that already has an item in itemQueue. That avoids showing the same popup twice. Each restored item is added as a child of seqPopUpDataManager. That way, when it is dismissed, the manager's removeChild drops it from the saved state. Whether serializableItems is always set when gameData is missing still needs a look. A test should save with two pending popups and reload. It should check that they are queued once each, in guid order. It should check that a popup made afterwards gets a larger guid. It should also check that a dismissed popup does not come back on the next load.